Image loading in File Marker produces full-resolution bitmaps, which costs memory when many pictures are shown as small previews. The bitmaps also cannot be handed across threads. Loading should produce small thumbnail-sized images (150 by 150) that are read-only and shareable. It should accept the paths callers actually pass, which are full file paths. The method's documentation should say which image types are expected.

Right now GetImage in Methods builds a BitmapImage from a relative Uri. It uses BitmapCacheOption.OnLoad, so the whole file is read and decoded at full size during EndInit. Nothing sets a decode size, so every preview keeps the full pixel buffer in memory. The image is also never frozen, so it stays tied to the thread that made it. The relative UriKind is also suspect, since callers probably pass absolute file paths; I still need to check the call sites. I'll set DecodePixelHeight and DecodePixelWidth to 150, build the Uri from the path as absolute, and call Freeze before returning. Freezing makes the image read-only, so any caller that changes the returned bitmap must be checked. I'm switching the cache option to None. That means the file may not be fully read at EndInit and could stay open longer, so I should check that nothing later moves or renames files after loading them.

Setting both decode dimensions forces 150×150 and can distort non-square images. Setting only one would keep the aspect ratio, so I'll note that trade-off. I'm also tidying the usings and renaming the parameter to path. A test should pin a 150×150 pixel size and IsFrozen being true, and show that a relative path now throws.